OleDBSchemaColumn equality is inconsistent. Equals throws when given null and would fail on an object of another type, while GetHashCode ignores the name. Equal columns should hash alike and the comparison should simply return false, so columns work in hashed collections and ordinary comparisons.

Right now OleDBSchemaColumn.Equals compares only Name, so columns from different tables count as equal, and Array.IndexOf in the comparison code relies on that. But a null argument throws ArgumentNullException, and any non-column argument would throw on the cast. GetHashCode still returns base.GetHashCode(), which is reference-based, so two equal columns can hash differently. That breaks the Equals/GetHashCode contract, and dictionary or hash-set lookups by value fail. The same problem exists in OleDBSchemaTable and OleDBSchemaRelation, so I'm fixing all three the same way.

I'm replacing the null throw with a type check that returns false for null or any foreign type. Name-only equality stays as it is, because the comparison code depends on it. The hash will be derived from Name, with 0 for a null Name, so two nameless columns stay equal and hash alike. I'll update the doc comment to match. Tests should pin down four things: Equals(null) returns false without throwing, Equals on another type returns false, same-named columns from different tables hash identically, and a HashSet finds a column by a separate instance with the same name. I should also check that no caller depends on the old exception.